The bug reporter's screenshot capture fails in any scene where the camera has no child named "CameraInHand": the lookup throws and the report breaks. It also always uses Camera.main instead of the camera the reporter is set up with. The description text is only partly encoded: spaces are escaped, but characters such as "&", "#", "%" or line breaks still reach the outgoing message raw and can corrupt or truncate it. Screenshots should work with or without the held-item camera, and the full description should arrive intact.

Right now the screenshot routine takes Camera.main, finds its "CameraInHand" child and calls GetComponent<Camera>() on the result with no check. That is the cause of the failure: when the child is missing, Find returns null and the call throws before anything is rendered. Both cameras are then pointed at lCameraRT, each one renders, ReadPixels copies from RenderTexture.active, and both target textures are cleared. I want the camera the reporter already holds in m_Camera, not whatever is tagged main. That field is probably assigned elsewhere in the class, and I should confirm it is always set before this code runs. The in-hand camera becomes optional: I look up the transform, and if it exists I take its Camera. Every later use is guarded with a null check, which covers assigning the target texture, rendering and resetting. That way a scene without a held-item camera still gets a plain shot, and the main camera's target texture is still reset to null afterwards.

For the description, Replace(" ", "%20") encodes only spaces. Uri.EscapeDataString encodes every reserved character, so user text no longer breaks the message. It needs System in scope, and I should check the file already has that using. Username is still added as raw text; I am leaving it alone for now.

Tests should cover three things. Capture should work on a camera with no "CameraInHand" child. It should work on one that has the child and still include the held-item layer. A description containing "&", "#", "%" and a newline should come through with all of them encoded.